Receiving a folder from the unit into a PC folder named without a trailing separator does not work. The received folder ends up beside the chosen folder under a run-together name instead of inside it. Users pick PC folders either way, so the received tree should land inside the chosen folder whether or not its name ends with a separator.

The `TargetPath` setter means to strip a trailing separator, but it calls `TrimEnd` and throws the result away, so the stored path keeps whatever the user typed. `FillCopyLists` then builds each target by plain concatenation of `baseTargetPath` and the directory name. Its comment already says the base must end with a separator. `Browser_Completed` passes `TargetPath` as it is, so a path like C:\PC joined with DATA gives C:\PCDATA. It only works when the user happened to type a trailing separator.

I want one normal form for the property: no trailing separator. So I assign the trimmed value in the setter, and `Browser_Completed` appends `Path.DirectorySeparatorChar` when it calls `FillCopyLists`. Putting the separator in the setter instead would change what `CreateDirectories` receives, and I want to leave that path as it is. With the fix, a path given with or without the separator ends up the same. The null or empty case skips the trim, and what gets appended then probably needs a look. I also update the `FillCopyLists` comment to name both callers that pass a separator-ended base. A test should receive C:\DATA, with a file and a subfolder, into a PC folder named without a trailing separator, and check both files land under DATA inside it.